The move tool writes the v8 API base path and the pre-sign-in hello endpoint as literal strings inside the sign-in code. If the server's routes change, these copies can silently drift out of step. The tool should instead take both routes from the same shared definition the rest of the v8 code uses.

Right now the sign-in code builds apiBase from the parsed scheme, host and port, followed by "/api/v8/". It then sends an unauthenticated GET to "notify/hello" and reads the lcr flag from the reply. Both strings are hand-copied. There is probably a shared V8.util holding the route constants, so I'll point at V8.util.API_BASE_ROUTE and V8.util.TEST_ROUTE rather than keep a second copy here.

The one edge case is the slash. Today the code adds its own "/" after the port, so API_BASE_ROUTE must not start with a slash, and it should end with one so that relative routes like TEST_ROUTE join cleanly. I still need to check those constants and any other literal routes in the move code. A test should pin down that apiBase still comes out as scheme://host:port/api/v8/, and that the hello request still goes to the same path, unchanged.